Pop-up targets never rise at the last spawn point in the spawner's available points list. With four points, only the first three are ever used. Every free point should be eligible, so that players cannot learn which position stays empty.

When fewer targets are active than wanted and pointsAvailable holds more than two entries, the spawner picks an index with Random.Range(0, pointsAvailable.Count - 1). The int overload of Random.Range excludes its upper bound, so the range really stops at Count - 2. The last entry in the list is never chosen. The existing comment even records this, which probably reflects an off-by-one that was misread as intentional. The fix is to pass pointsAvailable.Count as the upper bound, which covers indices 0 through Count - 1. Adding an inclusive adjustment elsewhere would just re-create the confusion.

The guard requiring more than two points stays as it is, so the empty-list case cannot reach this call. The comment needs rewriting to match the new range. A test should create three points, run many seeds, and check that targets rise at all three point names. With the old bound, one point would never show up.